In the Lino and Marcella "who is further ahead" problems of ProbLinea_Esercizi10, the exercise sometimes never appears and the game freezes. It seems to happen when Marcella's first randomly chosen number lands on the step where Lino ends his walk. I want every one of these problem variants to reliably produce a question in which Marcella's two numbers differ from each other and from Lino's arrival point, without hanging. A child using the game should never be stuck on a frozen screen. The comment describing the redraw rule should also match what the code does.

For Marcella, the code draws Num1 and Num2 from numeroMinimo to numeroMassimo inclusive. It then loops while Num1 equals Num2 or while either equals PasseggiataMigliore, which is Lino's arrival point. Inside that loop only Num2 is drawn again. If Num1 already equals PasseggiataMigliore, the condition can never become false. Num1 never changes, so the loop spins forever and the game hangs. The existing comment says the loop "redraws while either number equals Lino's arrival point", but in practice only the second number is ever redrawn.

The same pattern appears in four places, one for each variant of the Marcella walk. The smaller/larger ordering and the forward and backward walks come after the loop, so each variant has the bug. The smallest fix that matches the comment is to redraw both Num1 and Num2 on every pass through the loop. That removes the stuck state, and the exit condition stays exactly the same. I could instead redraw only Num1 when it collides. That would mean splitting the condition and writing more branching four times, and a single combined redraw is simpler. Drawing from a list of numbers with Lino's point left out would avoid retries altogether, but that is a bigger change than the bug calls for. I'll also reword the comment so it says both numbers are redrawn.

One edge case still needs care. The loop only ends if the range numeroMinimo..numeroMassimo holds at least three values, so that two distinct numbers can both avoid PasseggiataMigliore. I should check how those bounds are set for each menu level. The number of retries stays small, because every pass draws a fresh, independent pair.

A test should force or repeat the case where Num1 starts equal to PasseggiataMigliore. It should then check, for each of the four variants, that the exercise is generated. It should also check that Marcella's two numbers differ from each other and from Lino's endpoint, so the "who is further ahead" question has a single answer. Running generation many times in a loop would catch any remaining hang.